In the staff-room table cleanup mini-game, some trash pieces can be missing or fail to come back when a round starts. Any piece that is inactive when the game initializes is never tracked. Every piece placed under the trash can should take part in every round, whatever its active state at startup.

Init builds the `_trashes` dictionary by calling `GetComponentsInChildren<StaffRoomTableTrash>()` on `_trashCanInsideRectTransform`. Called without arguments, that method skips components on inactive GameObjects. So any piece that is disabled in the prefab, or was left inactive, never gets an entry keyed by its `ID`. `ResetForPlay` only walks `_trashes.Values`, so those pieces are never reset, and `IsInTrashCans` probably never gets their entries either. I'll pass `includeInactive: true` so the lookup matches what is actually placed under the container. The warehouse cleanup has the same collection pattern and gets the same fix.

Including inactive children matters more now that `ResetForPlay` also moves each piece back under `_trashCanInsideRectTransform` and resets its `localScale` to one. A test should pin down two things. First, a piece that starts inactive still ends up in `_trashes`. Second, after a round and a reset, every piece is back under the trash-can container with unit scale and its image enabled.